The manifest request handler forces the global combined-script setting on while it collects the standard scripts, then sets it back afterwards. If anything in that collection throws, the setting is never restored and stays on for the whole application. Two manifest requests at the same time can also record each other's forced value as the "original" and leave the setting wrong. The global setting should always return to its prior value after building a manifest, whether there are errors or parallel requests.

Right now HandleRequest saves AquariumExtenderBase.EnableCombinedScript into a local and sets it to true. It then walks AquariumExtenderBase.StandardScripts(true). A script with a Path goes into the required list through ManifestFile.FromPath. A script without one becomes a resource file through ManifestFile.FromResource and goes into both files and required. Only after the loop does it write the saved value back. The existing comment already admits the flaw: if FromPath, FromResource or the enumeration throws, the restore never runs. There is a second problem with concurrency. The setting is static state. Request A can set it to true, and request B can then read that true as its "saved" value. B then restores true after A has restored false, so the setting ends up on for good.

I'll fix both in the same place. A try/finally around the loop makes the restore happen on every exit path. A private static lock object wraps the save, the forced set, the loop and the restore, so only one manifest build changes the flag at a time. Making the flag thread-local or passing it as a parameter would be cleaner, but StandardScripts reads the global. Changing that would reach beyond this handler, and the lock keeps the fix local. The lock only orders callers of this handler. Other code that reads or writes EnableCombinedScript still runs unsynchronized, and that probably deserves a look. The work inside the lock is short, so contention should be small.

A test should make script resolution throw and then check that EnableCombinedScript is back to its earlier value, both when it started true and when it started false. A parallel test should run several manifest requests at once and confirm the flag ends at its original value.